Values added to a stacked bar series through the float-only Add overloads don't fit the series' new slot-based stacking. Values must carry a slot index, whether it comes from a position, a date or insertion order. Today these overloads create the plain base value type, so it can't take part. They should return and store indexed values, so that every member lines up slot by slot.

Right now, Add(float) and Add(float[]) construct StackedBarValueBase objects, hand each one to AddValue, and return them. The series' bookkeeping now expects IndexedStackedBarValueBase throughout. AddValue takes that type. _FindStackedPositions reads Indexed on dated values, sets it on values with neither position nor date, and fills slotValues with that type. GetValueAt returns it too. StackedBarValue and DatedAreaValue already derive from the indexed base. That leaves the float-only overloads as the odd ones out, and they would probably not compile against the new AddValue signature. The simplest fix is to construct IndexedStackedBarValueBase directly and change the return types to match. I'm not wrapping or converting, because these values have no position or date. Insertion order gives their slot, and _FindStackedPositions assigns that through Indexed.

Callers that hold the returned object as StackedBarValueBase probably still work if the indexed type derives from it. I still need to confirm that. The array overload returns IndexedStackedBarValueBase[], so any caller that stores the array under the old element type needs a look. A test should add plain floats and check that each value lands in the slot matching its insertion order in PositionArray. It should also check that adding the same returned object again throws the "added more than once" ChartException.